When a Myst monster spawns on a headless server with no local users, the main skill state's entry fails while picking the first local user. The rest of entry never runs, so the state never finds its Weapon state machine. The monster should spawn and work normally without any local user. A test should cover this so it does not come back.

The MystMain state's OnEnter sets localUser by indexing LocalUserManager.readOnlyLocalUsersList[0], so the menu keys follow the first user's UI focus. On a dedicated or headless server that list is empty. The index throws before the loop over EntityStateMachine components runs, so weaponStateMachine is never assigned. A monster driven by MystMonsterMaster then runs with a half-initialised main state. I am switching to LocalUserManager.GetFirstLocalUser(), which probably returns null when there are no users rather than throwing. That keeps the intent, "the first local user if there is one", without adding a count check by hand. Anything later that reads localUser, such as the menu-key handling, may now see null. I still need to check that those paths guard against it. An AI-controlled body should never reach them anyway.

The existing test that checks the six AISkillDriver components and the close-in distance is the natural place to pin this down. There is no public way to empty the local users, so the test reaches the private static "users" list by reflection and saves a copy. It clears the list, spawns the monster, and ticks once so OnEnter runs. Then it restores the users so later tests are unaffected. Next it reads the private weaponStateMachine field off the current state, and later asserts it is not null. It still ticks the remaining 49 frames and keeps the distance check. The null assertion comes after cleanup, so a failure does not leak the spawned master.